Two bugs in the map skin art. First, when a skin layer is mirrored with a negative width and has no art file, the plain sprite renders at the wrong size instead of spanning its piece. Second, once the art has finished building or has failed, it is never cleaned up when the map ends. Its textures and sprites stay alive past the map.

Right now Update returns immediately when built or failed is set. That happens before the check that destroys the GameObject once map is null. So any art that finished building or failed sits around after its map is gone, and nothing releases its textures and sprites. The fix is to reorder the checks. The spec-null guard stays first, then the map-null destroy, and only after that the early return for built or failed. The frame delay and the Build try/catch stay as they are. I'm assuming the destroy path is where the textures get released, as the new comment says. That still needs a look.

For the plain sprite, localScale divides by it.L.W and it.L.H. A negative width does not flip the sign: any negative value gets clamped to 0.0001 by Mathf.Max, which blows up the scale. I'll divide by the absolute width and height instead. The mirror should then come only from the sign of it.Scale.x. The test should check that the mirrored renderer's localScale.x times the sprite's bounds width comes to -8. It should also check that map reloads leave no MapKitArt behind.